When filling the tax-exempt item detail section of the small-scale VAT reduction report ("免税项目明细"), the guard before the fill checks the wrong query result. Whether the detail template gets filled depends on a different grid's data, not on the exempt-item detail rows. The section should fill exactly when its own exempt-item data was retrieved.

This block loads the exempt-item rows into dataGrid3 through ScreenUC_SB_SMALL_ZZSJMMXB_MSXM and builds listEntity3 from the M_SMALL_ZZSJMMXB_MSXMMX template. The guard right before the fill, though, tests whether dataGrid2 is null, which is probably a copy-paste leftover from the previous section. As a result the fill runs or is skipped based on dataGrid2. The comment inside the block says the list is padded to dataGrid3's length so every index stays in range. That only holds if dataGrid3 is non-null, and the guard never checks it.

The fix is to test dataGrid3 in that condition so the guard matches the data the block uses. Nothing else should need to change. A test should cover three cases. When dataGrid3 is null and dataGrid2 is not, the detail fill should be skipped without error. When dataGrid3 has rows and dataGrid2 is null, the detail section should still be populated. When dataGrid3 is empty but non-null, the block should run and pad nothing.